An officer's command stat is supposed to raise the movement speed of the troops he leads, but it has no effect. A commander with 99 command moves no faster than one with 0, for both player and NPC armies. Speed should scale by one percent per point of command. Battles should then play out accordingly, and tests should cover it.

Arms_Speed_1 through _4 in both Player_Arms and Npc_Arms are computed as the type speed times (1 + Arms_Speed_Use / 100). The divisor is an integer literal, so the term truncates to zero for any command below 100. The command bonus silently disappears. The atk and def lines already divide by 1000f in Player_Arms, so the fix is to make the speed divisor 100f in every slot on both sides. I won't rework the formula. The other files carry that fix and an officer-panel check that 曹操's 99 command on speed 1.1 shows "2.19".

For the war test, I pin the NPC side directly. After opening the battle against 张梁, I take Npc_Arms.Arms_UseID_1, look up its arms type's base speed in the table 0, 1, 1, 1.2, 1.1, and multiply by 1 + Command/100f. Then I compare this to Arms_Speed_1 to three decimal places. Speeds now change, so the raid-lost test's first Ready argument probably needs to drop from "0.05" to "0.01". That should keep the defence failing within the 60-second wait. I still need to confirm what that argument controls.